Stopping an RPC server with halt() leaves its TCP port listening and its open client connections alive. The listener and UDP threads exit only after the next accept or datagram arrives. After halt, the port should stop taking connections and existing clients should see their connection closed.

Today halt() sets m_ThreadGroup to null and m_ThreadGroupStopped to true. The listener and UDP threads test that flag only between blocking calls, so they stay parked in accept or receive until something arrives. The ServerSocket keeps the port bound, and accepted connection sockets stay open. The flag is also a plain bool read from other threads, so I'll make it volatile. I could wake the listener by connecting to it, but closing the sockets is cleaner. So I'll keep the ServerSocket and DatagramSocket in fields when startTCP and startUDP create them, and keep a table of accepted sockets. halt() then closes all of them, which makes the blocking calls return. When an accept is handled, the socket goes into the table before the handler thread starts. If starting fails, I take it out, report the error and close it.

The test starts TCP on port 0, makes one successful call, and then halts the server. A second call on the same client may fail as an IOException (a reset on write) or as an RPCError (end of stream), so the test should accept either one. A fresh RPCClient to that port must then throw an IOException, which shows the listener is really closed.